Saving a row in the MPVAT Form 06 Part G grid sends nothing back to the page. A newly inserted row never learns the id it was given, so its next save cannot refer to the stored record. After an update, the grid should receive the saved row's id.

Right now the UPDATE branch runs the command with ExecuteNonQuery and stores the affected-row count in recUpdatedInserted. The page then writes an empty string, so the client gets nothing, not even that count. For a new row the grid never learns its number, which is the root of the problem. I'll switch the UPDATE path to ExecuteScalar so recUpdatedInserted holds the first column of the first row the command returns. I'll write that value followed by "~true~~" only when actionType is "UPDATE". DELETE still writes an empty body.

This probably requires the stored procedure behind dbcmd to select the row's id, both for a fresh insert and for an existing row. That needs checking. If it returns no row, ExecuteScalar gives null and Convert.ToInt32 turns that into 0. The grid's client script also has to parse the "id~true~~" form and keep the id for the row. The shared MPVAT SaveGrid page gets the same treatment. A test should confirm that an insert answers the new id, a second save of that row answers the same id, and DELETE still answers an empty body.